The Designer no longer builds because the image and resource enums it uses were renamed. EJobNodeImageType members are now PascalCase (Serial, Parallel), and the ECommonICON names have changed too. The node box's serial and parallel group entries need to compile again and still show the same icons.

Right now AddGroupNode asks ImageManager.GetJobRelationImageDefault for EJobNodeImageType.SERIAL and EJobNodeImageType.PARALLEL. It puts those images into WrapPanelGroup with the keys "serial" and "parallel" and the Chinese labels for serial and parallel group nodes. The resource enum now names these members Serial and Parallel, so the old uppercase names no longer resolve. The same rename touches other files too: ECommonICON values such as bianji, ICON28 and COMMON_TOOLBOX become BM-prefixed names, ETCCType.TIMER becomes Timer, and some using directives change.

Here I only swap in the new member names. The "serial" and "parallel" keys, the labels and the trailing 0 argument stay the same, so whatever reads those keys keeps working. I am not adding any mapping layer or compatibility aliases. The enum is the single source, and call sites should follow it. The other affected files still need a look, and a full build should confirm that no old names are left. A quick check should show that both group nodes appear with the right serial and parallel images.